In the undo/redo command manager, adding a new command right after a redo wrongly throws away the command that was just redone, not only the redo history after it. Only an undo should cause the undone command to be dropped. Separately, removing a command always reports success, even when the command is still in the list.

checkCommandPosition always calls clearFrom(_lastdo, true), so whatever _lastdo points at is cleared together with everything after it. That is right after an undo, because _lastdo is then the undone command. After a redo, though, _lastdo is the command that was just re-executed and is live state, and clearing it loses real work. So the inclusive flag has to depend on what the manager did last. I pass _lastManagerAction == ManagerAction.unExecute and use the non-inclusive clear otherwise. I still need to check that the undo and redo paths actually record that action, and that a plain add leaves it in a state where clearFrom is harmless. The comment should state both cases.

In the removal routine, command is set to null after _commands.Remove(command), and then the method returns !_commands.Contains(command). That asks whether the list contains null, which it probably never does, so the method reports true whatever happened. Dropping the null assignment makes the return value really confirm the removal. Tests should cover three things. After undo followed by add, the undone command is gone. After undo, redo, then add, the redone command is kept. A removal result reflects whether the command is still present.